The scene-building code puts in presentational components that no script asks for: audio listeners on cameras, Images on the crosshair and generic panels, and sprites. These are guesses that may not match the real scenes. The generated scenes should hold only what the game's scripts reference and wire up.

In the gameplay scene builder, the player's "Main Camera" gets an AudioListener next to its Camera and AudioSource. The "Crosshair" panel is assigned to move.Crosshair and then also gets an Image. Nothing in this file reads either component. The crosshair field takes the GameObject itself, and the AudioListener is never referenced. The menu builder makes the same kind of guesses. It puts an AudioListener on the menu camera, Images on buttons, input fields and level rows, a Logo sprite, and a full canvas setup with a render mode, scaler and raycaster. I am trimming all of these together so the scaffold only contains what scripts wire to.

I am keeping every component whose result is stored in a field, such as HealthText, AmmoText and the battery fill Image. Removing those would leave references unassigned. One side effect is that no camera carries an AudioListener anymore. Unity will probably warn about that at runtime, and I think that is acceptable for a skeleton. A test should build both scenes and check that every assigned reference is non-null and that the Crosshair object still exists.